The PlayMaker action that spawns a prefab on a planet's surface puts it in the wrong place whenever the planet is not at the world origin. It also rotates the spawned object the wrong way on one side of the planet. Spawned objects should sit on the surface, rotated to match their angle around the planet, wherever the planet is.

Right now the action builds tmpPosition in planet-local space. It rotates it by angleAroundThePlanet about Vector3.forward, samples the surface with currentPI.SampleSurfacePointLocal, and pushes it out by displacementAbovePlanet. Then it passes that local vector to Object.Instantiate as if it were a world position. That only works when the planet sits at the origin. The fix is to add currentPI.MyTransform.position. That covers translation only. If a planet can be rotated or scaled, the local offset would also need that transform, and that still needs a look. For now I keep the change to what the existing comment already describes.

The rotation is a second problem. Vector3.Angle always returns an unsigned angle in the range 0 to 180. So points to the left and right of up get the same Z rotation, and one side ends up mirrored. Multiplying by -Mathf.Sign(tmpPosition.x) makes the rotation clockwise-negative on the right side, which matches Euler Z. Mathf.Sign of 0 returns 1, so a point straight above or below gets angle 0 or -180. Both are fine. A test should place a planet away from the origin and check two things: the instance lands at the planet position plus the surface offset, and mirrored angles give opposite Z rotations.